The test for exporting turnover to Excel from the pivot participant statistics opens the exported file with ClosedXML. The export is an old binary Excel file, and ClosedXML cannot read that format. The test should read that format so it checks the real output.

Right now the test takes the file chosen in the save dialog and loads it into ClosedXML's XLWorkbook. It then finds the row whose first cell is "Statistikkurs" and checks that the second cell parses to 120. ClosedXML only handles the OpenXML format, so a BIFF workbook cannot be opened that way. I'll switch to ExcelDataReader's binary reader over a file stream. That reader is forward-only, so I step through rows with Read until column 0 equals "Statistikkurs", then parse GetString(1) as a decimal.

If the row is missing, the loop simply runs out and GetString probably fails or returns nothing, so the assertion still fails, just less clearly than Single did. The project references probably need ExcelDataReader added. The stream and reader are both disposed by their using blocks.